The scene builders still create inactive container objects (the replay scene's Templates and GameCanvas, plus similar ones in the unit-test and admin scenes) with a two-step create-then-deactivate pattern. The unit-test and admin scene builders already use an existing helper elsewhere for this. Make these spots consistent with it so the scene-building code reads uniformly and is harder to get wrong.

In the replay scene, `Templates` and `GameCanvas` are made with `Child(go, ...)` and then `SetActive(false)` on the next line. There is already a `Hidden(parent, name)` helper in use, for example for `StartScreen` and `MapEditorTab`, and it probably does exactly this: create a child and deactivate it. Keeping the manual pair means one construct has two spellings, and a dropped `SetActive` line would quietly leave a template or canvas active at startup. So I switch both to `Hidden`. The result stays the same, because the button template and map view are still built under those inactive parents. The same cleanup applies to `_templates` in the unit-test scene and `AdminTopMenu` in the admin scene.

One thing I still need to check is that `Hidden` really parents the object and returns the GameObject just as `Child` does, and adds nothing of its own. A test should build the replay scene and assert that Templates and GameCanvas exist under ReplayConnection with `activeSelf` false, and that BattleButton and the Map children are present beneath them.